`MakeAware` does not keep the right aware elements and rects. When a candidate outscores one already in the list, the entry that was last before the insert disappears, so the horizontal and vertical element lists and the rect list can miss good candidates. The results should hold every qualifying element and rect in score order, up to capacity, so that focus-driven layout works from complete data.

In the three insertion-sort blocks, two fill `AwareElement[0, …]` and `AwareElement[1, …]` and one fills `ScoreAwareRect`/`AwareRect`. Each finds the first slot `i` (or `index`) whose score is lower than the new one. It then shifts entries up with `j` starting at count − 1. Slot count − 1 is overwritten by count − 2, and nothing is ever copied into slot count. So the previous last entry is lost. If the code after the loop writes the new item at `i` and bumps the count, as it probably does, the list grows by one but ends up with a duplicate or a stale tail instead of the dropped entry. The fix is to start the shift one slot higher, at the current count, so the tail moves into the fresh slot. That start must be capped at `MAX_ELEMENT - 1` or `MAX_RECT - 1`, because a full list has no slot at the count. Capping with `Min` handles both cases in one loop. When the list is full, the lowest entry is dropped on purpose rather than by accident. I still need to check that the count increment after the loop is capped the same way.

A test should build simple focus layers and assert which elements and rects come out. Nested squares should produce the expected edge positions on both axes. Two separate squares should yield exactly two rects, one covering each square.